The hardware screens no longer build against the newer Caliburn.Micro. The synchronous activation hooks they override, along with the old UI-thread dispatch call and the close call, are gone in favour of Task-based equivalents. The screens should compile and behave as before. While a screen is active it should react when a device's IsConnectedSetting changes, and it should stop listening once deactivated.

Right now this view model overrides OnActivate and OnDeactivate(bool close). On activate it hooks IsConnectedSetting_PropertyChanged onto every sub-model of Model, and on deactivate it unhooks the handler again. When the handler fires, it recomputes `connected` as "all sub-models connected" and hands `go` to Execute.OnUIThreadAsync. In the newer Caliburn.Micro the lifecycle hooks are OnActivateAsync(CancellationToken) and OnDeactivateAsync(bool, CancellationToken), both returning Task. OnUIThreadAsync also now expects a Func<Task> rather than an Action.

I am turning both hooks into async overrides that await the base call before touching handlers. That keeps the attach/detach symmetry and the order the overrides follow today. I'm not making `go` itself async. I wrap it in a lambda that returns Task.CompletedTask, so its behaviour stays synchronous and only the delegate shape changes. The SignalStudio.ComponentModel using also goes, since it probably isn't needed here any more. The sibling hardware conductor needs the same treatment, and so do the calls that become ActivateItemAsync and TryCloseAsync. A test should check three things: handlers attach on activation, they detach on deactivation, and a PropertyChanged event while active updates `connected` and runs `go` on the UI thread.